The numeric input box filters typed characters, but handlers that a form attaches to its KeyPress event do not reliably see every key. Any key typed into the box, whether accepted or refused, should still reach those handlers, so form-level key handling keeps working.

The box does its own key filtering. With NumKind set to 実数 it accepts a leading minus and digits, refuses letters, and allows only one '.'. The likely cause is that its key handling decides and returns without raising the KeyPress event to outside subscribers, or raises it only for keys it keeps. A form that hooks KeyPress on a box, for Enter handling or similar, then silently misses keys. I want the filtering to stay as it is and the event to still fire for every key. The fix is probably to make sure the base KeyPress is raised for each key, not to give the form a separate notification.

Refused keys are the edge case. Subscribers should still see them, and the text must not change: the box should still read "-1.5". The existing test already types eight keys, so I attach a counter to box.KeyPress and assert it reaches 8 while the existing accept and refuse assertions stay as they are.